The reader-thread field in the cache and callback classes is called `handler`. That is confusing, especially in GliaCallbacks, where "handler" also names the registered callbacks and a method parameter. Local names such as `tmp` and `cb` say little. Naming should be consistent across these classes so that readers can tell the background reader thread apart from message handlers. Behaviour must not change.

In GliaLastValueCache the background thread is held in a field named `handler`. The constructor creates and starts it, and Stop clears `m_shouldThreadContinue` and joins it. GliaCallbacks and the queue-based cache use the same field name. In GliaCallbacks this collides in meaning with `m_handlers` and with the `handler` parameter of RegisterCallback, so the reader cannot easily tell which is meant. I rename the field to `m_readerThread`. That matches the `m_` prefix already used by `m_shouldThreadContinue` and `m_lastValues`, and it says what the field is. In BuildAndCopyMessage the local `tmp` becomes `lastMessage`. I leave the ContainsKey-then-indexer lookup as it is, because the existing comment explains why it does not throw.

All three reader classes get the same rename in the same pass so the naming stays uniform. In GliaCallbacks I also clarify the local `cb` and simplify RemoveCallback's discard. The fields are private, so outside callers are probably unaffected. I still need to search for any remaining `handler.` references to the thread. No new tests are needed. The existing tests should confirm that start, Stop/Join, and the last-value lookup (null until a message arrives) behave exactly as before.